When the completion callback of a stage transition starts another transition, the second transition's callback is lost and never runs. Chaining a fade-in straight into a fade-out, each with its own completion action, should work, with each callback firing once at its own transition's end.

Right now OnStageTransitionEnd in TransitionHandler invokes stageTransitionCallback and only afterwards sets the field to null. If that callback calls StartStageTransitionFadeOut with a new callback, that start probably stores the new callback in the same stageTransitionCallback field. The null assignment that follows then erases it, so when the second transition ends there is nothing to run. I'll copy the callback into a local, clear the field, then invoke the local. That keeps the clear-after-one-use rule while letting a nested start install its own callback. I'll also update the summary comment to say the field is cleared before the callback runs. The static OnTransitionEnd is handled the same way. Whether it needs the same reorder still needs a look.

The test chains StartStageTransitionFadeIn(false, ...) into StartStageTransitionFadeOut(true, ...) with a flag set in the inner callback. It waits 3 seconds, then asserts the flag is true and that no exceptions were raised. The comment notes that no current caller chains two transitions this way, so the test calls the handler directly.